When GameHeroFeiYuan is hit again while a hit flash is still playing, the hero's skeleton can end up stuck on a flash material copy instead of its normal material. Overlapping hits should each flash properly, and the skeleton should always return to its real base material afterward.

Today the flash routine reads Ske.material as the "original" and builds a new Material copy from it. At the end, it assigns that original back and destroys the copy. If a second hit starts before the first flash finishes, Ske.material is already the first flash copy. The second run treats that copy as the original and clones it. When the first run ends, it restores the real material and destroys its copy. When the second run ends, it assigns the destroyed first copy back. That leaves a broken or missing material on the skeleton.

I'll keep the true base material in a field, FlashBaseMat, while a flash is in progress, so every nested flash clones from the real base. On finishing, a run restores the base only if Ske.material is still its own flashMat. Only in that case does it clear the field, so an older run ending early won't undo a newer flash. Each run still destroys its own copy. I haven't checked whether OnDisable or the coroutine kill path also needs to reset the field. A test should fire two hits in quick succession and check that the skeleton ends on the original material.